The xUnit test PtzFrameReachesTcpListenerAndBadHexIsRefused blocks on a background task with .Result while waiting for the listener to receive the PTZ frame. Blocking this way can deadlock or starve the test thread pool, and it wraps failures in AggregateException. The test should await the received bytes asynchronously and keep the same assertions.

Right now the test is a synchronous void method. It starts Task.Run to accept one client from the TcpListener and read everything it sends. It calls SocketManager.SendMSG with the frame from GetPTZCtl16Str, then reads loReceived.Result inside Assert.Equal. Blocking on .Result inside an xUnit test is discouraged: it ties up a thread while the accept/read task needs one, and any exception surfaces wrapped in AggregateException instead of the real one. The fix is to make the method async Task and await loReceived. xUnit supports that return type directly, and the byte array checked stays exactly the same.

I am leaving SendMSG synchronous because changing the production API is out of scope. The later Assert.Throws on the "57 5G" input also stays as it is, because that call is synchronous. The loRefused task is started as before. I should still check how that task is observed or cleaned up further down the method, and whether the file's usings already bring in System.Threading.Tasks. The test keeps pinning the exact eleven-byte frame and the refusal of the bad hex input.